The bowler class tracks when a ball was last thrown in a field named `ballTime3`. That name says nothing about its purpose and is easy to confuse with the neighbouring `ballTime`. It should carry a name that says what it holds, so the throw cooldown is easier to follow and maintain.

Right now `throwBall` checks whether more than 1f has passed in `Time.timeSinceLevelLoad` since `ballTime3`. Only then does it go on to pick the bowling or idle animation. At the end of that block it stamps `ballTime3` with the current time. So the field only ever holds the time of the last accepted throw, and it exists to debounce repeated calls. The name `ballTime3` hides that. It sits next to `ballTime` and `ballNewTime`, and it is unclear whether those three are related.

I am renaming it to `lastThrowTime` and leaving the logic exactly as it is: the same comparison, the same one-second threshold, the same assignment point. The field is private by default. Even so, I still need to search the project for any other use of `ballTime3`, such as reflection or string lookups, and update them. A test would confirm that a second `throwBall` within one second is still ignored and one after it still runs.